The view model that runs the main window no longer compiles against the current project. Several of its namespace imports point to places that no longer exist. The Win32 profile-reading helper has moved within ToolsHelper. The bare name `Window` no longer resolves to the WPF window type. I want the file building again with no change in behaviour: it should still read CleanMaxVersion from the iMobie config and still close the owned windows.

The file imports the whole ToolsHelper namespace plus SyncPhotoUI.Resource, View.Control, Command.Events, ViewModel.ViewControlViewModel, View.Window.Options and Command.Download. The newer view models import ToolsHelper.SysLog, ToolsHelper.RegisterInfo and SyncPhotoUI.ViewModel.Window instead. So the layout has probably been reorganised, and those old imports either fail or bring in nothing. I'll drop them and keep only what the file still uses. Where it refers to SysLog, I'll alias SysLog to ToolsHelper.SysLog so those references keep resolving, rather than pulling in all of ToolsHelper. The version lookup calls ToolsHelper.Tool.Win32API.GetPrivateProfileString, but the helper now lives under ToolsHelper.WindowAPI. I'll point the call there with the same arguments: appName, "CleanMaxVersion", null default, the 300-character buffer and iMobieConfigPath. A missing key still leaves the buffer empty, and the emptiness check after it stays as it is.

The `Window` problem is subtler. This code sits inside namespace SyncPhotoUI.ViewModel, and a nested namespace SyncPhotoUI.ViewModel.Window now exists. Name lookup finds that namespace before any using directive, so `item is Window` stops meaning System.Windows.Window. Renaming the namespace would ripple through other files. Qualifying the type here as System.Windows.Window is local and exact, so I'll do that in the loop over ownWindows, for both the type test and the cast.

The duplicate System.Windows.Input import only produces a warning, so I'll leave it. Other files in this namespace that say bare `Window` probably need the same look. For testing, the project must build, the owned windows must close in that loop, and a config holding CleanMaxVersion must still be read as before.